The online replay code no longer builds. It passes named arguments that the methods it calls no longer take. The recovered-events apply call still uses a "discard local pending" flag, and the backup-coverage row apply still uses an "auth" flag. Replay has to compile against the current signatures and keep the same true/false meaning at each call site, so that restoring and replaying increments keeps working.

OnlineReplay makes two kinds of call whose parameter names have changed elsewhere. The first passes the increment's events, mapped to RecoveredEvent, with discardLocalPending: true. The second is BackupCoverage.ApplyRowsAsync, which passes auth: true in the users path and auth: false after the shop and tax-regime rows are saved. As far as I can tell the target methods now call these parameters replayed and before. Because the calls use named arguments, the old names no longer bind, and the code fails to compile instead of picking the wrong overload. Related call sites elsewhere, such as ReportRow's docId becoming DrillDocId, seem to be moving in the same way.

The fix is to rename the argument at each call site and keep every value as it is. I keep named arguments rather than switching to positional ones, because a bare true or false next to ct says nothing to the reader. I still need to confirm the new meanings line up. For replayed: true it seems clear that an online replay is a replay. For before, I need to check that true in the users path and false in the shop path mean the same as auth did. If that holds, a build plus the existing replay tests should show identical restored tables and outbox sequence.